Completing a quest is about to apply its rewards and tell the server, but the quest tests, including the one where the app shows quest completions while it runs, start from a bare engine reset. That reset provides none of the game's controllers. These tests need a start-up that can carry a completion through, so they keep testing quest behaviour rather than failing on missing setup.

Right now `TheAppShowsQuestCompletionsWhileItRunsAndStopsWhenItGoes` begins with `Engine.Reset()`. It then builds a main canvas `ViewManager` and instantiates the AssetManager prefab. That was enough while a quest's completion only raised `OnQuestComplete` and started its children. `QuestManager` is changing so that a completing quest applies each of its rewards and tells the server. Those calls probably reach controllers that a plain engine reset never creates, so any test that completes a quest needs them running.

I don't want each quest test to copy the full lobby start-up with a game server, which the debug-menu test is moving into a shared `StartedApp`. Instead I'll put one shared helper in `Belsavel.Tests.Start` and call it in place of the reset. For now I'll call it as `StartHelpers.StartControllers(1)`, since it should probably reset the engine and bring up the controllers in one frame. I still need to check exactly what that one frame starts. The same call goes into the other quest tests and their shared `Reset`/`Start` helpers. The test should still pin down that completions are shown while the app runs and stop when it goes.